When the document list is rebuilt from the local cache, the grid loses the layout the user saved with SmartBudget.SaveGridSettings(). Hidden columns, for example, come back visible. The rebuilt list should keep the saved layout and still show the locally saved documents, so users don't have to redo their column setup every time the list reloads.

The grid-building code binds the data set, calls GridUtilities.SetColumnSettings, and then sets the row selector header and filtering. Nothing there reapplies the layout the schema keeps. So after LoadDocumentListFromCache builds a new data source, the user's saved column state is dropped. I plan to call m_schema.GridSettings.LoadGridSettings(m_grid, m_schema.ObjectProperties.Code) right after SetColumnSettings. That way the saved or schema-defined layout overrides the defaults. It runs before the override and filtering settings, so those still apply afterwards. GridSettings can be null for some schemas, so the call needs a guard. Applying the layout where the grid is built, rather than only in the cache-reload path, probably covers every rebuild. Whether other list-building paths need the same call still needs a look.

The existing test already checks rows and a local copy surviving the cache reload, so I'll extend it rather than add a new one. Before saving locally, it should hide the NOTE1 column and run SaveGridSettings(). After the reload, it should assert that NOTE1 is still hidden and that the local document's row is still present with its NOTE1 value. The test name should also mention that the layout is saved.